When the survey page URL gets the preview poet id or the external test key, both values from the request are pasted in exactly as received. Characters such as quotes, ampersands or angle brackets can break the markup the URL lands in. Those values should come out encoded.

Right now the URL builder appends "__inmemorytest". When IsPreview is set and RequestInfo.PoetId is non-empty, it adds "&__poetid=" and the raw PoetId. In the other branch, when RequestInfo.ExternalTestKey is non-empty, it adds "?__etk=" and the raw key. Both values come from the request. The built URL probably ends up in an HTML attribute, so a quote or "&" in either value changes the surrounding markup instead of staying part of the value.

I'll pass each value through HttpUtil.HtmlAttributeEncode where it is appended. I'm choosing attribute encoding over URL encoding because it matches the HTML-attribute context I assume. I still need to check where the URL is rendered, and whether it gets encoded again there, which would double-encode it. The parameter names are fixed literals and need nothing. Empty and null values are already skipped by the IsNullOrEmpty checks. A test should confirm that a PoetId or key containing quotes, "<" or "&" comes out encoded, and that plain alphanumeric values are unchanged.